When a scene already contains an InControl manager, the game's input does not hold on to its actions. Each access can give a fresh input object with no bindings, so controls stop working. The shared input should stay the same object with its actions intact. Separately, the start flow should show the Polish tutorial slides once Polish is chosen.

Right now `InputOperator.Init` looks for an existing `InControlManager`, but it only uses the result in the null check. When the scene already has one, `_inControlManager` is never set and stays null. The manager is only stored when Init creates one itself. Whatever depends on that field probably treats the input as not set up yet, so it rebuilds `InputOperator.Input` and loses the actions bound earlier. The fix is to store the found manager in `_inControlManager` before checking it. Creating a second manager would only duplicate the component, so I won't do that. The rest of Init's setup of the input I still need to check, so that reusing the manager doesn't skip anything.

The test puts a GameObject holding an `InControlManager` in the scene first. It then asserts that two reads of `InputOperator.Input` return the same object. I'm also extending the start test. After picking the language with RightArrow and Return and running two seconds, the `Tutorial`'s `_imgObject` texture should be `_img_polish[0]`. Only then does it step through the slides.